Wherever the Modbus RTU code builds or checks a frame checksum, the result of Port.CRC16 is forced to int before it goes into a union. Receive validation and the three transmit builders should all take the CRC at its own 16-bit type. Then the low byte and high byte land in the frame exactly as Modbus RTU expects, with no widening step between the checksum and the bytes.

Today the receive path computes the CRC over everything but the last two bytes and compares val.byte0 and val.byte1 against the trailing two bytes. Each transmit builder, for the 8-byte frames and the 13-byte frame, writes val[0] and val[1] right after the payload. All four sites wrap Port.CRC16 in an explicit (int) cast, which picks union's int constructor. CRC16 probably returns ushort, given the ushort length argument. If so, the cast widens the value and relies on the int overload putting the low byte in byte0/[0] and the high byte in byte1/[1]. If union has an overload for CRC16's own type, dropping the cast lets the compiler pick it, and that overload is the one meant for 16-bit values. I still need to confirm which union constructors exist and how each orders bytes.

I am removing the cast at all four sites together, so send and receive stay symmetric and a CRC we generate still passes our own check. I don't touch CRC16 itself or the frame layouts. The edge case I'm watching is CRC values with the high bit set, such as 0x8000 and up, where a signed intermediate could behave differently. A test should build a frame with a known CRC above 0x7FFF, check that bytes 6/7 (or 11/12) are low then high, and check that the receive path accepts that frame and flags Error when a CRC byte is flipped.